When I pick "editar" or "deteccion" from a policy's action menu, the next screen opens but the loading dialog stays up behind it. It is still there when I come back. The dialog should close before the new screen is started, the same way it already closes for "eliminar".

The action handler shows a loading dialog through progress and then branches on accion. The "eliminar" branch calls await progress.Dismiss() before dlg.Show(), and a comment there says the dialog is not dismissed on the editar, deteccion or return branches. In the "editar" branch we build an Intent for ConfiguracionPolizaEditar and call StartActivity. In the deteccion branch we build one for EnckontrackDeteccionDetalles and call StartActivity. Neither dismisses the dialog, so it is left up on this activity and the user sees it again on returning.

I'll put await progress.Dismiss() right before StartActivity in both branches, which matches the eliminar branch. I'd rather not add a single dismiss after the whole if/else. The return branches close this screen and the eliminar path already dismisses, so a blanket call would probably dismiss twice or run on a finishing activity. The comment then needs updating so it only mentions the return branches. A test should check that the dialog is gone after each of the two navigations and that coming back does not show it.